When the application starts on a machine with no network adapter, choosing Quit from the menu crashes instead of exiting. The helper windows it tries to shut down were never created. Quit should close the application cleanly whether or not an adapter was found.

Right now quitToolStripMenuItem_Click calls exitApp and Close on _DMXDataDisplay, _DiagnosticsLog and _Recorder, and only then calls Application.Exit. The startup code creates no communicator, timer or dialogs when no adapters are found, so those three fields stay null. The menu item that opens the DMX display is already disabled in that case, and the other window menu items are being disabled too, but Quit is always available. On an adapter-less start it dereferences null before it ever reaches Application.Exit.

I'll wrap the helper shutdown in a single null check on _DMXDataDisplay and leave Application.Exit outside it so it always runs. The three windows are probably created together, so one check should cover all of them, though I still need to confirm that against the creation code. A test should start the form with no adapters, invoke Quit, and expect no exception.